The arena flow tests never check that the game server answers an instant skill sent over a real connection. A client that identifies itself, joins a single match and activates an instant skill should get a result back. Without an end-to-end check, a break in that path only shows up in play. Add coverage that connects to the running game server, sends the sequence and checks the reply.

ArenaFlowTests drives the lobby and event flow in process, but nothing in it sends real bytes to the game port. The wire helpers for that, Encode and ReadFrame, already exist in NetTests but are private. I'll make them internal and reuse them rather than copy the framing code into a second test class. The new test enters the lobby through GameHost, opens a loopback TCP socket to Settings.GamePort and sends WhoAmI, SingleMatch and ActiveInstanceSkill in one buffer, all with a fixed test pid of 900001.

The server probably sends other frames before the skill result, such as match setup. So I'll read frames in a loop until the first four bytes, read big-endian, equal StringUtil.GetHashCode of ActiveInstanceSkillResult's descriptor full name. Then I'll parse the rest of that frame. A ReceiveTimeout of 5000 ms should keep a missing answer from hanging the run forever, though how ReadFrame behaves on a timeout or a short read still needs a look. The assertion pins down that the result arrives and carries SkillId 0. That is probably the default for a request that names no skill.